There is no test coverage for a grinder whose output inventory is completely full. Production jobs should detect when a machine cannot put its result anywhere, and the machine should stop in an output-blocked state that keeps the pending result instead of dropping it or silently continuing. We want a regression test that sets up this situation through the normal game flow: a worker, a grinder fed by a loading pallet, and a job picked in the production panel. Without it, a change to production or storage logic could break blocked-output handling and nobody would notice.

The production tests already drive the game through Lua building commands, ECS queries and the real UI panels. There is a helper, Open(machine), that returns the production panel for a machine. Nothing yet checks what a grinder does when its OutputInventory has no free slot. I want to assert that the grinder gets an Equipment.OutputBlocked component and that its PendingResult holds the processed ingredient, so the blocked state keeps the product instead of losing it.

The setup has to make sure the only thing that stops the job is the full output. I add one worker, Gus, whose stats let him operate machines but not carry anything, so no hauler empties the grinder. The loading pallet is connected to the grinder, and the grinder is found through the pallet's ConnectedMachine buffer. A pallet can probably also pull processed herbs back out of the grinder, so I open its popup and turn off the processed herb group in the InventoryFilterPanel. I find that group through Database.GetIngredientGroup for Mandrake. Then I put one Mandrake into the pallet's storage. To fill the grinder's output, I add a processed Sage once for each of the holder's MaxSlots. I use a split Sage on purpose, because it should not stack with the new result, so every slot really counts as taken.

The job is started through the UI, the same way a player does it. I open the panel, select element 0, pick the mandrake in the SelectionPanel, and hide the panel. Time control matters here. After building, the game comes back at 4X speed, so the TimePanel has to go to normal speed first and then to fast-forward twice. Only after that can I wait with FramesUntil, up to 900 frames, for OutputBlocked to appear. At the end I reset the speed to normal so the next tests in the class are not affected. I drive the speed through the panel buttons and not by setting the time scale directly, because that keeps the test on the real path.

For the pending result I check the SplitTop process bit and not just that the component exists. That proves the grinding step really ran, and that the blocked result is different from the Sage already in the slots. Only this test needs adding; the production code is assumed to already create OutputBlocked. If the test fails, the next things to look at are the filter wiring or the worker's carry stats.